The public flag on ClodeMessageInit that records whether the online config was unusable and local defaults stay in use is named just `A`. Callers and tests can't tell what it means without reading the doc comment. Give it a self-explanatory public name with unchanged behaviour.

ClodeMessageInit exposes a public bool `A`. It is set to true in two places. One is when registering the online fetch in ShowMenuItem throws. The other is when the fetched insertADParam is null or empty, in which case "使用本地" is logged and ParseCombineGameConfig is skipped. With no network nothing is fetched, so it stays false. The doc comment explains all this, but the name carries none of it. I'll rename it to UsesLocalConfig because that matches the comment's own wording about local defaults staying in use. I'm renaming rather than adding a wrapper property so that only one name remains. It is a plain public field, so every reader breaks at compile time and none can be missed.

The inline comment in ShowMenuItem names the flag, so it has to change too. The JobTests and RuleTests assertions change to the new name and keep the same truth values: false after a successful parse, true in the fallback path. Other files probably touch the field as well and need a look. Serialized scene data keyed on the old field name may also need checking.